Every place that fires a synchronous event through FGameRoot.rootEventDispatcher.FireSynchorEvent wraps the FEventDefine constant in an explicit (uint) or (UInt32) cast. The grenade-throw routine is one of them, when it starts a throw, ends the tutorial session and takes a grenade. These casts add noise and make call sites inconsistent. Call sites should pass the event constants directly, with no change in which events fire or when.

In the grenade routine, FireSynchorEvent is called at three sites, two when the owner pawn's controller is an FPlayerController and one when the tutorial phase falls between Confirm and EnhanceHit. Each call casts the FEventDefine constant to uint first. The same pattern appears across movers, UI panels, AI waypoints, buffs and managers, sometimes written as (UInt32). I think the constants already have the type the dispatcher parameter expects, so the cast does nothing. Before I rely on that, I need to check how FEventDefine declares them and which FireSynchorEvent overloads exist. If they were enum members, dropping the cast would break the build or pick a different overload. The same check applies to the similar redundant (long) cast before req.bReportType in the report manager.

I'm dropping the cast at each call site rather than adding a dispatcher overload that takes another type. An overload would add surface area, and the casts would still be there. The change should keep the arguments and the surrounding conditions exactly as they are, so ordering notes like firing before a host check still hold. The main check is that the project compiles. Beyond that, a test should confirm that StartThrowGrenade, SessionEndThrowGrenadeSkill and TakeGrenade still reach their listeners under the same conditions.